In the settings gadget, editing only the country field raises no change notification, unlike every other field. Edits made there can go unnoticed by whatever listens for changes, for example to mark settings dirty or to save them. Country edits should raise the same value-changed notification as the other fields.

Right now the setup code checks whether OnValueChanged already has a listener. If it does, it subscribes to OnTextChanged on each text field that exists, including m_filename, m_organisation and m_location, and forwards the value through OnValueChanged.Throw. m_country is the one field left out, and the comment even says that editing the country box alone raises no change. The cause is simply the missing subscription, not some deliberate filtering.

The fix is to add m_country to the same pattern: guard against null, then wire its OnTextChanged to OnValueChanged.Throw, inside the existing listener check. I'll drop the comment's country sentence because it would no longer be true. The broader limitation stays as it is: events are wired only if a listener already exists at that point. A test should set a listener, run setup with a country field present, change only the country text and assert that the listener fires with that value. It should also confirm that a null m_country does not throw.